When a PMT is removed from the output stream, the view drops the program, its streams and its CAT entries, but nothing outside the view hears about it. Whatever owns the view cannot learn which input program was removed, or which PIDs are no longer carried. So it cannot stop forwarding them. Listeners should be told which input the PMT came from, the PMT's PID, and the PIDs that no remaining output program uses.

Today the removal routine cleans up the output tables. For crypted PMTs it builds a new CAT that keeps only EMMs whose CASystemId is not in the removed program's CA set. It then updates PAT/NIT-style tables per standard and calls Me.Refresh(Nothing). Nothing is reported to the host. The view knows exactly which PIDs just lost their last user, so the view should report it; otherwise the host would have to rediff the whole output. I'll collect a PIDsToDisable list. It starts with the CA_PID of every EMM I drop from the CAT, filled in the same loop that decides which EMMs survive. After the per-standard table updates, I gather the PMT PID, the PCR PID, program-level ECM PIDs, and each ProgramDefinition's ElementaryPID plus its ECM PIDs. I add each to the list only if it isn't already there and OutputStream.IsPIDPresent says no other program still uses it. That check handles PIDs shared between programs, and the Contains check avoids duplicates when the PCR is also an elementary stream. Then I raise PMTRemoved(PMT.Tag.From, PMT.PID, PIDsToDisable) before the refresh.

I need to confirm that IsPIDPresent reflects the state after the PMT and its entries are gone. A test should remove one of two programs and pin the exact event payload in order: source name, PMT PID, then EMM PIDs followed by the PMT, PCR and program-level ECM PIDs, then each elementary PID with its ECM PIDs.